The helper service's periodic IP monitoring round and the syslog receiver threads all use the same OleDb connection at once. Their commands can interleave and fail or corrupt writes. Database access on that shared connection should happen one user at a time, so monitoring and logging both work reliably.

Today the timer-driven round runs a count query against IpMonitor and then does further work on conn. It has no coordination with the Syslogger, which writes LogData rows on the same connection from its UDP, TCP and ping threads. An OleDb connection is not meant for concurrent commands, and the empty catch in the round hides any failure. The Syslogger's insert path takes a Monitor lock on the connection object, so the round has to lock the same object. Otherwise it can still collide with a syslog write.

I am using Monitor.Enter on conn before the try and Monitor.Exit in a finally block. The release then also happens when the empty catch swallows an exception, so the lock is not leaked. The lock object has to be the same instance the Syslogger holds as _conn, and I should confirm that it is passed in that way. A test should run a round while syslog messages arrive and check that both finish without errors and that no thread is left stuck waiting on the lock.